The campaign client code no longer builds against the current campaign status enumeration. CampaignManager and several campaign and tutorial views still compare against status names that were used inconsistently over time, such as Active, InProgress, Started, Done, Completed and Claimed, and those names no longer exist. The client needs to compile again and treat every act and quest status the same way the server does, with three states: started, completed and claimed. Quest counts, task counts and the act-completed event must behave exactly as they did before.

CampaignManager reads act and quest status in several places. The act-completed notification handler raises its event only when the stored act was Active and the incoming act is Completed. The count methods behave as follows. The completed count returns 1 for a completed act and otherwise counts the Completed quests. The active count returns 0 for a completed act and otherwise counts the Active quests. GetAllTasksCount adds one for an Active act that is not a Challenge, then adds the Active quests. The diffing code near the end puts a quest in justCompleted when its status changed to Completed. None of these names exist in CampaignItemStatus any more, so the file does not compile. Other files used synonyms for the same states: InProgress and Started for running, Done for finished.

The enumeration now names the three states with a common prefix. The mapping is direct. Active, InProgress and Started all mean the running state and become the started member. Completed and Done become the completed member. Claimed becomes the claimed member. I considered adding the old names back as aliases. I decided against it, because that would keep the inconsistency that produced several names for one state, and it could let the client quietly disagree with the server later. I update every reference in place instead, so each status check has one spelling.

I have to keep the logic exactly as it is. The event must still fire only on the started to completed transition, so a repeated notification for an already completed act does not raise it twice. GetAllTasksCount must still add 1 only for a started, non-Challenge act; for example, 3 started quests give 4 tasks. The claimed state is not part of any of these CampaignManager checks. A claimed act therefore falls through to the quest counts, as it does today. The same mapping applies elsewhere: the tutorial act checks and quest pickers, the chapter tab, the act item and its animation controller, and the chapter progress item. The animation controller's completed and claimed transitions depend on it. The build also fails on other renamed members, such as a building cell state, a building type and a boost kind. Those need the same check-and-rename treatment, each verified against its enum.

A test should cover the following. The completed count is 1 for a completed act. The active count and task count are 0 for a completed act. Task counts include the extra 1 only for a started, non-Challenge act. The act-completed listeners fire once on started to completed and not on a repeated completed notification. justCompleted includes only quests that newly moved to completed.